On Mono, the example counter window never updates. The label bound to the model's Reading shows the starting value and then stays frozen while the counter keeps changing. It should follow the model on every runtime, so the example shows the binding actually working.

Right now the label's Text is bound to CounterModel.Reading through DataBindings.Add, and the binding is then thrown away. On .NET the Binding subscribes to the model's INotifyPropertyChanged and refreshes the label itself. Mono's Binding does not listen to that event, so the label is read once and never again. I keep the Binding for the initial read and the formatting. Then I hook model.PropertyChanged and call binding.ReadValue() so the control pulls the current value. That is better than setting label.Text by hand, because the binding stays the single source of the label text.

ReadValue touches the control, so the event has to be raised on the form's thread. My comment says that, and whoever raises Reading should probably marshal to the UI thread; that still needs a look. On .NET this means a second, harmless refresh. A test should check that the label text changes after Reading changes on Mono.